When some rows are hidden, PageDown and PageUp move the cursor too far, sometimes all the way to the last row. A page should move by as many visible rows as the grid is actually showing, and PageUp should undo the PageDown.

Today PageRow sets the page size to BottomRow minus TopRow, with a floor of 1. That is a difference of row indices. It then steps that many times from the current row, and each step probably skips hidden rows. With hidden rows spread between TopRow and BottomRow, the index span is much larger than the number of rows really on screen. So a single PageDown walks far past one screenful, often to the end.

I'll make the page size count only the rows from TopRow + 1 through BottomRow whose IsVisible is true, still with a floor of 1. That way the stepping loop stays as it is and only the size changes. An alternative would be to convert the index span some other way, but counting the visible rows is the direct measure. With no hidden rows the count equals the old span, so nothing changes there.

The test hides all rows except every third one and records the shown span before hiding. It then checks that PageDown from row 3 lands 3 × shown rows further down and that PageUp returns to row 3.